Once a user signs in, the main window shows only the header and the discovery banner. It does not show the account's plan or the notice that an update is available. Users on an unlimited plan should see a plan panel built from their profile. The panel should stay hidden for any other plan and whenever no profile is loaded. It should follow profile changes while the user is signed in, and be hidden again after sign-out. The update notice on the same page should reflect the update manager's current result.

The signed-in page view model is a container today. It builds a header view model and a discovery banner view model; it passes InitUserSpecificFields and the attach/detach calls on to both, and ResetFlagsToDefaults on to the header only. It already resolves an update manager into _updateManager but exposes nothing from it. It does not react to the user profile at all, so the view has nothing to bind a plan panel or an update notice to.

For the update notice, the simplest route is to expose the resolved manager as a read-only UpdateManager property, so the view binds its result directly. For the plan, I'll add a child view model for the unlimited mode. It derives from a small AppModeViewModel base that holds a Mode name and a Disabled flag, and it starts disabled. I could have that child subscribe to the account manager itself. The page, though, already owns handler lifetimes through AttachHandlers and DeAttachHandlers, guarded by _handlersAttached, so double subscription is avoided there. Keeping the subscription in the page lets the mode view model stay a plain object, driven only by Enable(props) and Disabled. That also makes it testable without an account manager.

The page's handler reads profile?.mode?.props. Non-null props enable the panel with them. Anything else sets Disabled back to true, so a null profile, a profile without a mode, or a mode without props all hide the panel. The event probably fires only when the profile changes. A page opened after the profile is already loaded would therefore stay empty, so InitUserSpecificFields also calls the handler once with _accountManager.UserProfileInfo. ResetFlagsToDefaults sets the panel back to disabled, so a later user does not briefly see the previous user's plan. The event is unsubscribed in DeAttachHandlers, paired with its subscription, in the same pattern as the other children.

On the XAML side, the page template probably needs the plan control and the update notice bound to these new properties, and that still needs a look. I also need to confirm that _accountManager is resolved in the constructor alongside _updateManager.

A test should pin down the mode view model's contract. A fresh instance is disabled, reports "unlimited" as its mode, and has empty text. Enable clears Disabled and sets UiInfo, and the texts read through from ui_info (text1, text2, button_name, button_res_name). Calling Enable twice with the same props raises Disabled and UiInfo exactly once each, so the bound panel does not refresh for nothing.